The title-screen character script keeps its walking direction in a field called walkDt. The name reads like a time delta, but the field actually holds a signed direction, -1 or +1. It drives movement, the sprite's horizontal flip and the spawn side. A reader sees walkDt multiplied next to Time.deltaTime and can easily misread it. I want the field named for what it holds, with behaviour exactly unchanged. This belongs to a wider cleanup that gives meaningful names to opaque locals across several gameplay scripts.

In Title_Role, the private int walkDt is set in Start to -1 or +1 at random. Start uses it to set localScale.x to -walkDt times the absolute scale, so the sprite, whose art faces left at positive scale, faces the way it walks. Start also mirrors baseCreatePos.x to choose the spawn position. UpdateWalk multiplies walkSpeed by walkDt and Time.deltaTime, which is where the name "Dt" is most misleading. On a click that turns the character toward a destination, walkDt is recomputed from the sign of destDir.x and the scale is flipped again.

The only problem is the name, so I'm renaming it to walkDir. I could have turned it into a bool or an enum. That would mean changing the arithmetic in four places, and the multiply-by-sign form is the whole point of the field. A plain rename keeps the sign semantics and every expression exactly as it is. The field is private, so no other class can reference it. I still need to check that no serialized data or string-based lookup depends on the name. A private field without SerializeField probably isn't serialized, but it's worth a quick look.

The same pass renames similar opaque locals in other scripts: a/b become curPos/destPos, mm becomes color, the inner AnimationState becomes animState so it stops shadowing the state field, and startDis/touchDis become angles. No test is strictly needed. A smoke check should confirm the character still spawns on the side opposite its walk direction, faces its heading, and turns correctly toward a clicked destination.